The names in the formatting code mislead readers. The points-conversion constant is named and documented as points per centimetre, but its value of 2.83465 is points per millimetre (72 / 25.4). Anyone who multiplies a centimetre value by it gets a result ten times too small. The audit record type exposes its seven values as numbered accessors with numbered constructor parameters, so the rule checks and report code cannot be read without working out which number means what. The goal is names that match what each value holds, with formatting and auditing behaviour left exactly as it is.

The formatter declares a public constant `CentimetersToPoints` set to 2.83465f. Its summary calls that 72 / 2.54, with the example that 1.5 cm is about 42.52 points. That arithmetic only works if the factor is per millimetre: 72 / 2.54 is roughly 28.35, while 15 × 2.83465 gives the 42.52 the example quotes. The list-indent block compounds this. It hard-codes 42.519753f and explains it as "1.5 × 2.83465", which mixes centimetres with a per-millimetre factor.

The value is right and the name is wrong, so I will rename the constant rather than change its number. Changing it to 28.3465 would silently scale every existing caller that already feeds it millimetres. Renaming it to a millimetre name keeps every result the same, and any caller breaks at compile time, so nothing goes wrong quietly. I still need to search the project for other uses of the old name, because it is public. I will correct the summary to 72 / 25.4 with 15 mm as the example, and restate the indent comment in millimetres. The literal 42.519753f stays as it is.

The larger problem is `Record`. It stores seven strings behind `Value1` to `Value7`, each read and written through an overloaded getter/setter pair. The constructor parameters are just first through seventh. The call sites show what the values mean:
- `Value1` is compared against the category resources to pick the label colour.
- `Value3` is the code in the table's second column.
- `Value4` is the name or description, truncated to 80 characters.
- `Value5` and `Value6` become the "file" and "basis" cells.

I will rename the fields, accessors and constructor parameters to type, target, code, desc, expected, actual and location. I considered switching to C# properties, but the class comment documents the method-pair style. Converting would change the syntax at every call site rather than just the identifier, so I will keep the pairs and rename only.

In this file, the `MatchesRule` methods are the heaviest users, and the translation is mechanical: `Value3` becomes `Code`, `Value4` becomes `Desc`, and `Value1` in `MatchesRule8` becomes `Type`. The null handling has to stay exactly as it is:
- A null code is coalesced to `GetDefaultString()`.
- A null desc is guarded, so it never matches.
- `MatchesRule8` still requires a non-null desc before testing any substring.

The summary comment and the inline comment in `MatchesRule8` need the new names too. Several rules are textually identical (4 and 5, 6 and 7, 3 and 16). Merging them is a separate question, so I will not touch that here.

Other call sites need the same treatment. The report table code moves to `Desc`, `Expected`, `Actual`, `Code` and `Type`. The auditor's list parameter, currently `hatalar`, becomes `records` for consistency. The two nested range classes with `Contains2` and `Contains3` can both be plain `Contains`, since they are separate types. I also need to check whether any caller passes constructor arguments by name, such as `first:`, because those would stop compiling. The optional defaults of "" must stay on the last three parameters. One more thing to confirm is that a method named `Type` inside `Record` does not collide with any use of `System.Type` there.

The build is the main safety net, because every stale reference fails to compile. Beyond that, a test should confirm:
- The conversion constant is still 2.83465f, and 15 times it is about 42.52.
- A record with a null code and null desc gives the same `MatchesRule` results as before.
- A record built with only four arguments has empty expected, actual and location.
- The report table still puts code, description, expected and actual in columns two to five.